The main designer form mixes `this.`-qualified and unqualified calls to its own members, such as `InvalidateProject` and `SelectedObjects`, often within the same method. I want these call sites to read one consistent way, without the redundant qualifier, so the form is easier to read and review while the project new/save/open flow is being put under tests. Behaviour must not change.

In the undo/redo handler and in the block that refreshes the object list and page selectors, the form calls `this.InvalidateProject()`. In `project_pool_SelectedIndexChanged` it clears and rebuilds the selection through `this.SelectedObjects`, while nearby lines already use `Project`, `SelectedObjects[0]` and `add(...)` unqualified. The mode-switching code that touches `Project.ActivePage` is being cleaned the same way. Dropping the qualifier here resolves to the same member. `this.InvalidateProject()` compiles, so it is an instance method, and the form's other `SelectedObjects` uses are already unqualified. So this is purely cosmetic. I leave the other `this.Update...` calls in the same blocks as they are, keeping the edit narrow and avoiding churn.

Nothing else needs to change for this. The reflection-driven runner that performs new project, button placement, page insert, save and open through the form's own methods should pass unchanged. It pins the page counts, the saved name and the button round trip. Any difference there would mean the edit touched behaviour, which it must not.